The store window has no glyphs for a star, an outlined gem or a plain plan circle. Screens that want to mark a favourite or premium item, or show a plan indicator, have nothing to draw. Add these three icons so they render like the existing ones.

StoreIcons maps each StoreIcon member to an SVG-style path string in a switch, with entries such as Close, Rotate and Sliders. Any member without an entry falls to the default arm, which returns an empty string, so it draws nothing. The enum is gaining Star, GemStroke and PlanCircle, so each needs a path here or it renders blank. I keep to the same drawing conventions: coordinates in a 24-unit box and move, line and arc commands. Star is a closed ten-point outline. GemStroke is a faceted outline with its crown line and facet strokes. PlanCircle is a full circle of radius 9 about 12,12.

One edge case is the circle. A single arc cannot start and end at the same point, so I end it 0.01 away from its start and then close the path.

Callers such as the wallpaper page are also moving to other icon names and parameter names. Those changes sit outside this mapping and probably still need a check. A test should confirm that every StoreIcon member returns a non-empty path.